UI tests that drive the studio through its main menu are unreliable. The menu items' state (enabled, visible, text) is normally refreshed when the application goes idle, but under test that idle processing doesn't happen on its own, so a menu click can find an item that is stale or missing. Right now one Start Page test works around this by hand before clicking. Clicking a menu item from any test, and starting the application under test, should leave menus as up to date as they would be in the running program, so tests don't each need their own workaround.

Today StudioUnderTest creates the StudioApplication on the UI thread and calls studio.Shell.Start(), in both the already-started branch and the fresh branch that first clears the registry root. Nothing after that lets the app run an idle pass. ClickMenuItem then finds the top-level ToolStripMenuItem by name and picks the drop-down item whose Text matches the command's Text from ServiceManager.Commands, then calls PerformClick. If the menu state has not been refreshed, the item may be disabled or out of date. The Start Page test shows this: it publishes a LicenseInfoEvent and then calls Application.RaiseIdle itself before clicking "ShowStartPage".

I want the refresh to live in the helper, not in each test. So ClickMenuItem calls Application.RaiseIdle(EventArgs.Empty) on the UI thread before it looks for the item, inside the same OnUi call so nothing can slip in between the refresh and the lookup. I also raise idle right after Shell.Start() in both startup branches, so the app begins in the state the real program reaches after its first idle. Once that's done, the manual RaiseIdle in the Start Page test is redundant and can go. A comment on ClickMenuItem explains why it raises idle, since that is not obvious from the name.

Raising idle more often should be harmless, because the real program goes idle all the time. The remaining risk is an idle handler that throws or does heavy work, and that would now fire inside every menu click. The Start Page test still checks the key case: after the license event is published, ShowStartPage must work with no extra step and make the page visible. Other menu-driven tests should probably be checked to see if they carry similar workarounds.